Clicking a wall tile that the player cannot break, because it is outside reach or not adjacent and no wall spell is active, does not give a clear refusal. It should play the "NotGood" sound and leave the player where they stand. The move path should also never target a wall tile.

In the click handler, the wall branch only fires when `LevelData.dataTilesLayer[x, y]` is set and `inside` holds and either `next` or `GlobalData.WallSpell` holds. When one of those fails, the click drops through to whatever later branches follow. That probably means the movement or path logic, so a far wall click can move the player or do something unrelated. I want the branch to match on the wall alone. Inside it, if `!inside || !(next || GlobalData.WallSpell)`, I play "NotGood" and return. Otherwise it calls `destroyWall` and `MoveMonsters` as before. I prefer this to adding a separate else-if, because the wall case then owns every wall click.

The path preview builds `aPathX`/`aPathY` from the board target. It already bails out on dark tiles and on the player's own tile, but not on wall tiles. I add `dataTilesLayer[tx, ty]` to that early return, so no path is drawn toward a wall. A test should step the player next to a wall that is still out of reach and click it. It should assert the "NotGood" sound and that `PlayerPosX`/`PlayerPosY` are unchanged.